The abstraction that plug-ins use to encrypt and decrypt their stored secrets, such as OAuth client secrets and refresh tokens, has a cryptic name (`IE`, implemented by `CipherE`). Code that depends on it, like the Google Calendar authentication and settings services, doesn't say what the dependency is for. It should carry a descriptive name throughout so readers and plug-in authors can see its purpose, with behaviour left exactly as it is.

Today `ServerAuthenticationService` takes an `IE` and keeps it in `_ie`. It passes it to `GetConfiguration` so the stored client secret gets decrypted, and it calls `_ie.Decrypt` on the user's refresh token before asking `AuthenticationService` for an access token. The interface's own doc comment already says it encrypts plug-in secrets, and the class behind it wraps `TripleDesCipher`, but neither name says so. I want the names to describe the role, so I'm renaming the interface to `ISecretCipher` and the implementation to `SecretCipher`. Field and parameter names follow along as `_secretCipher` and `secretCipher`. I'm deliberately not renaming it after the algorithm, because callers shouldn't care which cipher sits underneath.

This is a pure rename, so the work is in catching every consumer. That means the `GetConfiguration` extension in `GoogleCalendarSettings` and the constructor and field in `SettingsService`, including its `Encrypt` calls for client secret and refresh token. It also means the `ConnectionProvider` constructor's `Lazy<>` parameter, the wiring in `GoogleCalendarServiceProvider`, and the Autofac registration in `PluginsModule`. Any other plug-in resolving `IE` probably needs a look too. Null handling and the encrypted format stay the same, so values already stored keep decrypting. A test should confirm the container resolves `ISecretCipher` and that an encrypt/decrypt round trip, null included, behaves as before.